In the login endpoint, the response-type attribute gives its status as a bare 200, and the service result sits in a variable named user1. Both are hard to read next to the other controllers being tidied. The wanted outcome is the named status constant and a descriptive variable, with no change in behaviour.

Right now YouviLogin declares its success response with the literal 200 and stores the result of youviCryptoManagementService.Login in user1. It then copies only that result's Token onto the incoming GalnotoUserDTO and returns that object with Ok. The other controllers are moving from bare numbers to StatusCodes constants, so I use StatusCodes.Status200OK here to match. StatusCodes is probably already imported, but I still need to check the usings in this file. I rename user1 to loggedInUser so it is clear which object is which, since the method also has a parameter called user.

I'm keeping the shape of the response on purpose. It still echoes what the client sent plus the token, not the stored record, and the existing comment explains that. Changing what login returns would be a separate decision. The generated API description should list the same 200 response with the GalnotoUserDTO type. A test only needs to check that the response body is the submitted user with the service's token filled in.